Button click handlers across the UI pages name their string parameter `obj`, which hides what it carries: the clicked button's name. The input-change handler calls its parameter `str`. These should be renamed consistently so readers know what each callback receives, without changing behaviour.

In UISignIn, OnSigninClick, OnVideoClick and OnCloseClick each take a string called `obj`, and the XML doc comments repeat that name. These handlers are probably registered through the base page's RegistBtnAndClick, which passes the button's name. None of these three bodies uses the argument; they close the page or start the sign-in and video flows. A name like `obj` suggests an arbitrary object and makes the callback signature unclear. I'm renaming it to `btnName` everywhere, and updating the `<param>` tags so they still match the parameter.

This is a pure rename, so behaviour stays the same. The same `obj` pattern appears in the other UIPage subclasses, so I'm updating them all together to keep one convention. Where one handler forwards the argument to another, as onYesBtn does to onBtnClose, the call has to follow the new name. UICoinExchange's input handler takes entered text, not a button name, so its `str` becomes `text`. Compiling is the real check. No behavioural test is needed beyond confirming that the buttons still fire their handlers.